Several methods in this sheet-status class use local names that say nothing: ewsBaseSheet for two different sheets, and rangeValue, str, str1 and str2 for values that have clear meanings. That makes it hard to see which sheet a value comes from. In the exclusion-list loading, the workbench job-status sync and the review-status setter, the locals should say what they hold: the Setup sheet, the Hidden sheet, the job status, the workbench status, the review status. The behaviour must stay exactly the same; this is a readability cleanup only.

Three methods here carry local names that hide their meaning. In the method that loads the exclusion lists, the Setup sheet is held in a variable called ewsBaseSheet. In UpDateWorkbenchJobStatus the Hidden sheet gets that same name. In both places the name only repeats the type. UpDateWorkbenchJobStatus also reads qJobStatus from the Workbench sheet into rangeValue and rWBStatus from the Hidden sheet into str. It then compares them and writes str back into qJobStatus. With those names you cannot tell which side is the source of truth. SetReviewStatus builds the status string in str1, copies it into str2 for no reason, and assigns str2 to reviewStatus.Status.

My plan is renaming only. The Setup sheet becomes setupSheet and the Hidden sheet becomes hiddenSheet. The two status strings become jobStatus and wbStatus, so that writing wbStatus into qJobStatus reads plainly as "copy the Hidden status onto the Workbench". In SetReviewStatus, str1 becomes reviewStatus. I will drop str2 and assign reviewStatus straight to the Status property. The copy adds nothing: strings are immutable and nothing happens between the copy and the assignment. The local reviewStatus sits next to a member access .reviewStatus.Status. That compiles without trouble, because member access on an expression never resolves to a local, and it reads consistently.

I am leaving the double-negated condition in UpDateWorkbenchJobStatus as it is. I could turn !(jobStatus != wbStatus) into jobStatus == wbStatus. For C# strings the two are equivalent, but the point here is renaming, and I want the control flow to stay untouched so the change is easy to review. The same goes for the redundant default branch and the empty-string initial value in SetReviewStatus. I also leave the gap noted in the exclusion-loading comment alone: only rExcludeReviewOption is checked for existence, while rExcludeL2, rExcludeL1 and rExcludeRework are read without a check. Adding checks would change behaviour when a workbook has the first range but lacks the others, and that belongs in a separate change if it is wanted. The existing comments still describe the logic correctly after the rename, so they can stay.

There are edge cases to keep. The early return when rExcludeReviewOption is missing must still leave all four lists empty. The Split(',') plus Trim pipeline, with its exact, case-sensitive matching, must stay the same. The B1 special case in SetReviewStatus must still go through this.ewsWorkpapers.b1Sheet, and every other sheet must get a new EWSBaseSheet. The ribbon check for "autosyncon" and the calls to SyncStatus and UpdateJobStatusUpdateDate must keep their order.

Nothing outside this class needs to change, because all the renamed identifiers are method locals. No fields, signatures or public members are touched. Still, I should make a quick search to confirm that the new names do not shadow any class fields. setupSheet, hiddenSheet, jobStatus, wbStatus and reviewStatus should be checked against members of this class, since shadowing would compile and quietly change meaning.

There is little new behaviour for tests to cover, but existing coverage should pass unchanged. For UpDateWorkbenchJobStatus, a test should check that qJobStatus is overwritten with the Hidden rWBStatus value only when the two differ, and left alone when they match. For SetReviewStatus, tests should check that each stage yields LOCKED when its lock flag is "R". They should check TRACK CHANGES when only its track-changes flag is "R", and an empty string otherwise and for not_started. They should also confirm that B1 writes through the shared b1Sheet.